The Dejavoo client methods (Settle, Auth, TipAdjust, Return, Void, Sale, StatusList, and the similar auth-key call in the related client) each store the result of `_client.Execute<T>` in a local variable called `response` and then return it on the next line. The variable serves no purpose. It adds noise to every method and may draw style-analyzer warnings. I want these methods to read as simply as possible, returning the execution result directly. Behavior, request construction, headers, and logging must stay exactly as they are. This is a readability cleanup only.

Every public method in this client follows the same pattern. It builds a request with the JSON body, adds a Content-Type header of application/json, calls `_client.Execute<T>(request, _logger)` with the right response type, and assigns the result to `response`. The next statement returns `response`. Nothing reads or changes the variable in between. The methods are Settle (returning `SettleResponseData`), Auth, TipAdjust, Return, Void, and Sale (`ResponseData`), and StatusList (`StatusListResponseData`). The companion client has the same shape inside a nested block, where it calls `client.Execute<ResponseData>` instead of `_client`.

The fix is to return the call expression directly. I considered pulling the repeated request-building into a shared private helper, since all seven methods are nearly identical. That would be a larger refactor, though. It would touch how endpoints and methods are passed, and I would need to check how the request object is initialized in each method before merging them. For now I only want to drop the temporary variable. That keeps the review trivial and rules out any change in behavior. Evaluation order, the logger argument, and the generic type arguments all stay exactly as they are. Only the intermediate local goes away.

There are no edge cases in the logic, because the returned value is the same object either way. The one thing to watch is that each method keeps its own generic type, so Settle must still use `SettleResponseData` and StatusList must still use `StatusListResponseData`. The related client needs the same edit so the style is consistent across both files. No new tests are needed. The existing tests, if any cover these methods, should still pass unchanged, confirming that each method returns what `Execute<T>` produces for the correct type.